The registration loop in SolveRex's startup is hard to read. It walks DisplayTargets.All, each target's Members and each target's Hooks with indexed for loops, and it copies values into single-use locals (targets, name, members, hooks, and a renderer in BindCosmeticIcon) before using them. I want this code tidied so that it states what it does directly, while its behaviour stays exactly the same. Every warning, every skipped hook, every Harmony patch and the order of registration should be unchanged. This is cleanup only, so the next person who adds display targets can follow it easily.

Right now the setup block walks DisplayTargets.All with an index. For each target it resolves the type with AccessTools.TypeByName, and if the type is missing it logs "Game type missing: " plus the type name and moves on. Otherwise it gathers the instance fields named in Members, public or non-public, into displayFields. Then it walks Hooks, looks each one up with AccessTools.DeclaredMethod, skips any that is null, and postfixes the rest with AfterContext. All three loops use indices only to read the current element, and the arrays and the name string are held in locals that nothing else uses.

I plan to turn each indexed loop into a foreach over the same sequence and read target.TypeName inline where the warning needs it. Since the loop variables are never written and no index appears anywhere else, the iteration order and the results do not change. In BindCosmeticIcon the renderer local is used only once, so I can pass icon.GetComponent<MeshRenderer>() straight into BindPortraitRenderer. I am not going to pull the body out into a helper or switch to LINQ for the field gathering. That would change the shape of the code more than this cleanup calls for, and it could add allocations at startup.

There are a few edge cases to watch. foreach over a null array would throw, but the indexed form already threw on .Length, so nothing changes there. The existing comments stay where they are: a type listed twice still makes displayFields.Add throw, and a hook the type does not declare is still skipped without a warning. I am recording those caveats, not changing them here. The `patched` counter and whatever follows the loop should be left as they are.

No other file needs to change. To check the result, the patch log and the displayFields contents should match before and after on the same game build. That means the same number of patched methods, the same warning lines for missing types, and the cosmetic icon still bound to the Taxman screen material.